When a Word table question checks cell left-border width, left-border style or left-border color, any value the cell does not set itself is filled in from the table's horizontal inside-border settings (insideH). A left edge is a vertical line, so these fallbacks use the wrong source. Documents with different horizontal and vertical inner borders are then graded wrongly. For example, thick row separators with thin column lines make every interior left border read as thick. The left-edge fallbacks should come from the table's vertical inside-border settings so grading matches what Word actually draws.

In these grading branches, each cell is read with GetTableCellProperties for its left border properties. When the cell has no direct value, the code falls back to the table-level border lookups held in result2 and result3. In the two width branches, a missing tcBorders_left_sz is replaced by result2["tblBorders_insideH_sz"] divided by 8, but only when the cell's left style exists and is not "nil". The second width branch also fills a missing tcBorders_left_val from result3["tblBorders_insideH_val"]. The two color branches fill a missing tcBorders_left_color from result2["tblBorders_insideH_color"]. Every one of these left-edge fallbacks reads the horizontal inside border.

That is the bug. In the table border model, insideH is the line between rows and insideV is the line between columns. A cell's left edge inside the table is a column separator, so its inherited width, style and color should come from insideV. Tables usually have identical inner borders, so the mistake stays hidden. It shows up only when the two differ, or when one of them is absent. In that case the checker either invents a left border the document does not have, or misses one it does have.

The fix is to switch the key from insideH to insideV in each left-edge fallback: the size key (twice), the val key in the second width branch, and the color key in both color branches. I am leaving the top-edge fallback as it is. The color branch that sets tcBorders_top_color from tblBorders_insideH_color is correct, because a top edge inside the table is a row separator. The divide-by-8 conversion stays the same, and so does the rule that a cleared ("nil") edge gets no inherited width. I considered one helper that picks the inside key based on which edge is asked for. That would be tidier, but the surrounding code is written branch by branch, and a small targeted key change keeps the risk low. I still need to check that result2 and result3 actually fetch the tblBorders_insideV_* properties in each branch. If they were built only with insideH keys, the new lookups would return null and the fallback would silently never fire.

There is an edge case I am not addressing. Column 1's left edge is really the table's outer left border, not an inside one. Whether the loops include col 1 and how that should be handled is a separate question from this change. Another edge case is a table that defines only insideH. Left edges will then no longer inherit anything, which is the correct behaviour.

A test should use a table whose insideH and insideV differ in size, style and color, with cells that carry no direct left border. It should assert that the reported left sz, val and color equal the insideV values (sz divided by 8). A second case should clear a cell's left border to "nil" and confirm its width stays null. A third should check that top-edge colors still follow insideH.